The menu tests never check what happens when the player comes home after a second run. That return should count as the second menu visit and fade the starter promo fully in. With the seasonal events off, the Halloween and Christmas pack buttons should be missing from the main panel. A regression here goes unnoticed today.

The existing menu tests cover things like mark colours and the achievement banner. None of them plays two runs and then returns home. I want a test for that path. It starts a run with Host.StartRun, then goes through two rounds of dying, closing the fail pop-up, waiting 1.5 seconds and clicking a button: replayEndButton the first time and homeEndButton the second. After one more second on the menu, I assert as one tuple that DP._currentState is "mainmenustate", GV._runsDoneCount is 2, GV._mainMenuCount is 2 and the promoMMButton sprite's alpha is 1. A single tuple assert shows every value when it fails. A comment will explain that the count is 2 and not 1 because the launch's own menu was the first visit.

To cover the seasonal events being off, I check that GameObject.Find returns null for MainPanel/HalloweenPackButton and MainPanel/ChristmasPackButton. That is the opposite case to the fixes test, which turns the events on and clicks the Halloween button. I am assuming the buttons are removed from the menu, not just hidden. That needs a check: GameObject.Find skips inactive objects, so a deactivated button would also pass.